In the rebuilt costume scene, picking a prop from the player's face, hat or body grid and then moving the prop scale slider does not scale the prop the way the saved scene does. A scale such as 1.3 cannot be reached, and selecting a thumbnail does not leave things as the real game would for the scale adjustment. The setup should match the saved scene so that tapping a prop and resizing it can be tested end to end.

Today each prop thumbnail's button calls the thumbnail handler (the "GO" variant) first. It then calls the prop handler by name only if the thumbnail's "selection" tick is active afterwards. The player's prop scale slider is left with whatever range a fresh Slider has, probably 0 to 1. That would clamp 1.3 and make the scale step meaningless. The saved scene wires the prop's handler first and the thumbnail's handler second. With that order, the selection check has to look at the state before the thumbnail handler toggles it, so the condition becomes "selection not active". Keeping the old order with a post-toggle check might look equivalent. But the prop handler probably sets up state, such as selectedProps or the prop being adjusted, that the thumbnail handler or the later slider callback relies on, so I follow the scene's order rather than guess. The slider range is 0.7 to 1.5, set once after the grids are built.

I update the comment above the method to describe the new order and the slider range. A test should click the mustache thumbnail in the face grid, set scaleSlider to 1.3 and call onChangePropScaleSlider. It should then assert that selectedProps[2] is "mustache" and that the mustache transform's localScale.x is 1.3, which pins down both the listener order and the unclamped range.